Two map-turn tests cover one story: the hero fires at the loner, gets shot back until he dies, then watching the advert revives him. The second test redoes the whole fight just to reach the death, so the same sequence runs twice and the two tests can drift apart. I want a single test that walks the story from the first shot to revival and the turn going on.

The first test walks to the loner and fires. After the turn ends it checks that the hero is dead and that "Странник серьезно ранен!" is on screen. Then it taps Close, checks that the AdvertisePanel is gone, and calls NoErrors. The second test does Begin and WalkToLoner again, then replays the fire, CompleteMove and wait steps until the hero dies. From there it taps Close and checks the revival: the hero is alive, health is 50, the death texture is no longer shown, and the CompleteMove HUD icon is back. It then clicks and taps Идти to confirm the turn goes on. The setup is duplicated almost word for word.

I'll merge the two into the first test and rename it to describe the full sequence. After the death checks I tap Close once and keep that screen. On that same screen I check that AdvertisePanel is gone, then run the revival and HUD assertions and the follow-up move, and call NoErrors at the end. A short comment explains that the watch button triggers the revival, so readers know why tapping Close leads to it. Then I delete the second test.